The grid-text builder that draws the character/pinyin table uses misleading local names. The row variables are called charLine and pinyinLine. That only fits when characters are above. With pinyin above, charLine holds pinyin cells and pinyinLine holds characters. The border drawn between the two rows is called bottomBorder even though it sits in the middle, and the per-cell strings are called firstLine and secondLine. Anyone reading or changing the layout code is likely to be misled. Please rename these so each name says what the thing is in both layouts. The output must stay exactly the same.

Right now the grid builder makes two StringBuilders, charLine and pinyinLine, and each starts with VERTICAL. For every character it centers the pinyin and the character into cells of contentLength. It then picks firstLine/secondLine based on isTextAbove and appends firstLine to charLine and secondLine to pinyinLine. So charLine is really "the row printed first" and pinyinLine "the row printed second". When isTextAbove is false their contents are the reverse of their names. The same is true of bottomBorder. It is built from CORNER and HORIZONTAL runs and emitted between the two content rows, while extraBorder is the real bottom one. The code says all three borders are identical, so only the name is wrong.

I could rename the rows to match their content by swapping what gets appended where. But the variables are defined by position, not content, and the isTextAbove choice already happens at the cell level. Naming them by position is the honest fix: firstRow, secondRow, middleBorder, and firstCell/secondCell for the per-character picks. charCell and pinyinCell keep their names, because those really are content-specific. That keeps the logic untouched and avoids mixing "line" (an input line) with "row" (one output row). The comments about five rows per input line and about one cell per UTF-16 code unit stay accurate.

The pure renames are local to this method. The only other uses are the AppendLine calls, where the order topBorder, first row, middle border, second row, extraBorder must stay the same. The Excel export view model has the same kind of confusion with topLine/bottomLine and is being renamed alongside. I'm not counting on that here. A test should pin the exact grid text for a short input in both orientations, including a punctuation character, and it should come out byte-identical before and after the renames.